When a saved master command transfers coils from the PLC to Modbus with a count below a byte (for example, 3 coils starting at 1), the master page opens with the wrong size. The editor should show the stored count exactly, so users can check and edit it without silently corrupting the command.

In InputData the selected MasterCmd's register type is written to comboBox_RegType, and then the values are set in this order: station, numeric_Size, numeric_from, DB values. The direction (Data2Left and the button image) comes last. The size limits probably depend on the register type, the direction and the start address, and they are set in comboBox_RegType_SelectedIndexChanged. If the combo index doesn't change, that handler doesn't fire. If it fires, it uses the previous direction. So numeric_Size can hold limits from the last command, and a coil count such as 3 gets clamped, or it gets adjusted again when numeric_from changes afterward.

My fix is to set the direction first and then call the register-type handler directly, so it runs even when the index stays the same. Then I set numeric_from before numeric_Size, because the maximum size follows from the start. Reordering alone wouldn't cover the case where the index is unchanged. A test should load an Ab2Modbus coil command with RsgBegin 1 and RsgCount 3, call InputData, and assert that numeric_Size reads 3.